When a local skill folder is refused, the user can't find out why. Causes include a missing SKILL.md, a manifest that doesn't parse, a missing `name` field, a name that isn't a single-segment directory name, or a failed directory-tree check. Today each reason only goes to the log, and callers just see null. Callers and the UI should get the specific refusal reason, the way other install paths already report it.

Right now IngestFromDirectoryAsync checks the folder in a fixed order. It looks for SKILL.md, parses it with SkillRegistry.ParseSkillMd, requires a non-blank manifest.Name, requires SkillSourcePolicy.IsSafeSkillName, and then runs SkillSourcePolicy.ValidateDirectoryTree. On any failure it writes a message through Log("error", ...) and returns null. A caller holding only the null result can't tell these cases apart. The service already has a LastInstallError that tests read statically, so the natural fix is to fill it here too rather than change the return type or throw. Returning a richer result would ripple into every caller. An exception would break the current null contract.

I clear LastInstallError at entry so a stale message from an earlier install doesn't leak into a successful ingest. At each of the five refusal points I assign the message and log that same string, so the log text and the exposed reason stay identical. I haven't checked whether later failure paths in this method, past the directory validation, already set the field, and that still needs a look. The tests should pin two cases. An empty folder must give null plus an error containing "未找到 SKILL.md". A manifest with no name must give null plus an error containing "缺少 name".